When a serialized item is bought in a purchase journal under FIFO costing, the FIFO lot it creates does not carry the line's cost. The lot's value and unit cost should match what was paid, so that later cost of goods sold and inventory valuation come out right.

Today, when a purchase line has a serial-number transaction (CurrentTransacLineNum is not negative), I take the matching InvtSerialNumberTransac from SerialNumTransLines and call Post with JournalDate, an empty InventLotList and a serialCost reference. Nothing in that path hands the line's cost to the cost layer the serial posting creates. So under FIFO the lot probably gets saved with a zero or stale dValue and dUnitCost, even though the journal line knows both cost and qty.

The fix I want sits right before Post. I ask the serial line for its new cost layer. If there is one, I set Value to cost and UnitCost to cost divided by qty, trimmed to four decimals with MiscDll.DiscardDecs to match how unit costs are stored. When there is no layer, as is likely under costing methods other than FIFO, I skip it and leave the rest unchanged. I still need to look at whether qty can be zero on this path, and whether Post keeps or overwrites these fields. The test buys one W300 at 40 with serial S-1 under FIFO. It checks that tInvLot holds 40 in both dValue and dUnitCost.